When there is no layer folder or the control layer is inactive and no mixes exist, master fader slots 1 to 3 are left null. Anything that later reads those slots has to special-case nulls. These slots should instead hold proper blank assignments, still named Monitor LR, Wedge and LCR. Separately, the fader table export writes its Bits and Gain values in the current machine culture. On systems that use a decimal comma, the XML probably cannot be read back reliably. The values should be written in a culture-independent form.

In the fallback path, taken when `LayerFolderPath` does not exist or `Active` is false, `FaderAss[0]` is always set to the Phones monitor assignment. Slots 1 to 3 get the Monitor LR, Wedge and LCR monitor assignments only when mixes exist. Otherwise nothing assigns them, and, as the comment says, they stay null. Code that iterates `FaderAss` probably assumes every slot is populated, so a null there invites exceptions or scattered null checks. Scattered checks would be fragile. I'd rather give the missing branch an else that fills slots 1 to 3 with `MasterFaderAssignment` objects of `LayerType.BLANK`, using a placeholder channel name, "Dummy_Chan". The Monitor LR, Wedge and LCR labels and the 0 argument stay the same as in the populated branch, so the slot shape is consistent. I'll update the comment to say the slots are blank rather than null. I still need to check that consumers treat `BLANK` as inert and don't try to resolve "Dummy_Chan" as a real channel.

The XML export of `FaderTableArray[0].Table_10dBs` builds each "Bits" and "Gain" element from `string.Empty + value.ToString()`. That uses the current culture, so a gain like 0.5 can come out as "0,5". Switching to `XmlConvert.ToString` gives the invariant, XML-schema-compatible form regardless of locale. The empty-string concatenation was redundant anyway. Whatever reads these entries back should probably parse with `XmlConvert` or the invariant culture too; I need to check the reader.

Tests should cover three things. First, with no folder or an inactive layer and no mixes, slots 1 to 3 are non-null with `LayerType.BLANK` and the expected labels. Second, the path where mixes exist is unchanged. Third, exporting under a decimal-comma culture writes period-separated values that round-trip through the reader.